The closed and winner lists give end times only to the minute. As a result, an item that ends in the same minute as the last refresh, such as a buyout just after a refresh, is treated as already seen. It is never announced, messaged or relisted. Such items should be handled exactly once at the next refresh.

In this file, the cleaning scan of the closed list stops at the first row where notifyTime > dt. dt is parsed from the page and has no seconds. An item that ended at 12:05:40, after a refresh at 12:05:03, shows as 12:05. That is older than notifyTime, so the scan breaks before the item and it is lost. The caller's notifyTime.CompareTo(endtime) < 0 check drops it the same way. The scan should keep going as long as the row's minute could still hold an end after notifyTime. It should stop only when notifyTime >= dt.AddMinutes(1).

This brings in rows from the last-read minute that may already have been handled. So the caller probably needs a check that decides those against dataList: the row counts as new unless that refresh already saw it as ended (終了). The sibling parser needs the same boundary change. I also correct the row-layout comment, since slot 0 is the auction ID from cell 1. A test should pin down the case of an item bought out in the refresh's minute: it is announced, messaged and relisted exactly once over two refreshes.